ManagerForm does not reliably find its settings file (DATA/sp.nshc beside the program). On non-Windows systems, when the program runs from a shadow copy such as under xunit, or when its path contains characters that get URL-escaped, it looks in the wrong place. The form should always load the settings file next to the assembly actually loaded.

Right now the config path comes from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a file URI, not a path. The code runs Path.GetDirectoryName on it, strips a fixed six characters to drop the scheme prefix, and then appends "\\DATA\\sp.nshc" with hard-coded backslashes. This only works for one exact URI shape on Windows. Escaped characters such as spaces stay escaped, the backslashes are wrong on Unix, and CodeBase is obsolete on modern .NET. When the assembly is shadow-copied, CodeBase can also point somewhere other than where the assembly is actually loaded from.

I'll take the directory from Assembly.Location instead and build the path with Path.Combine(dir, "DATA", "sp.nshc"). That gives a real file-system path with the right separators and no string slicing. Converting CodeBase through Uri.LocalPath would fix the escaping, but it would still not match a shadow copy. The new tests build the same path from typeof(ManagerForm).Assembly.Location, write the sample there and expect the form to load it: three grid rows and Frequency 2. That pins the behaviour down. One caveat is that Location is probably empty for single-file publishing, which may need a look if that is ever used.